Grid layouts across the UI code are built with a panel type and a sizing enum whose names tell a reader nothing. A row or column is sized with either `HCJ.lCo.KYrF` or `HCJ.lCo.xYr3`, and you have to already know which one fits its content and which one takes the remaining space. This affects dialogs, popover panes and custom panels. Please give the grid definition type and its sizing values readable names, so layout code can be understood and reviewed at a glance. Layout behavior must not change at all.

Right now this update dialog keeps `statusContent` and `buttonPanel` as `WCH.TCU`. `BuildUpdateMessageContent` builds a `WCH.TCU` layout and sets its columns and rows through `CYrC` and `qYrN`, passing arrays of `HCJ.lCo`. Those arrays hold only two members, `KYrF` and `xYr3`. From how they are used, `KYrF` sizes a track to its content and `xYr3` takes the leftover space. The message layout has one `xYr3` column and seven rows, with `xYr3` in the fourth row. The button panel has columns `KYrF, xYr3, KYrF, KYrF`, which is the usual pattern of a flexible spacer between buttons. Nothing is broken. The problem is that nobody can read this intent without decoding the names first.

I want names that say what these things are. The grid panel becomes `GridDefinitions.GridDefinition`, and the sizing enum becomes `GridSizing.GridSize` with `Fit` and `Star`. I considered keeping the old identifiers and adding comments or aliases at each call site. That would repeat the explanation in every file and leave two spellings in use. A real rename fixes it once. I am leaving the setter methods (`CYrC`, `qYrN`, `eYjO`, `PYL2`) alone for now. Renaming them too would make this change much larger, and the type and enum names already carry most of the meaning.

The risk is a mix-up between the two enum members. Every `KYrF` has to become `Fit` and every `xYr3` has to become `Star`, with array order kept exactly. The same holds where columns come first or rows come first. Some files call `qYrN` before `CYrC`, and one sets a header's columns after its rows. Classes that inherit from `WCH.TCU`, such as `Dsx` and `EditorJsPlaceholder`, need their base class changed as well. The field types in this dialog have to change along with their constructors, or the code won't compile. Every other user of the type and the enum across the project needs the same treatment, and I will search for any leftover `WCH.TCU` or `HCJ.lCo` before I finish.

The compiler is the main check, because any missed reference fails the build. Behavior should stay the same. A useful test is to lay out a grid with mixed sizes and confirm the results match from before to after. For example, a `Fit, Star, Fit, Fit` column grid should place the buttons at the same positions, with the star column taking the slack. I also want a quick visual check of the update dialog and the server fetch dialog.